When a window switches from one person's profile to another, any slider the new profile has no saved value for keeps whatever the previous profile set. Resetting all settings restores the default tool layout but leaves sliders at their current values. Slider values from one person therefore leak into another person's session or survive a full reset. A newly applied profile, and a full reset, should start from the window's original slider values. Document-bound sliders should be left alone.

When a profile is applied to a window, the code records the profile in `_sliderProfiles` and snapshots the sliders into `_defaultSliders` with `TryAdd`, so only the first snapshot is kept. It then writes the profile's stored values onto the sliders under the `_restoring` guard. Nothing ever writes those snapshot values back. A slider the new profile doesn't mention simply keeps the previous profile's value. The reset loop, which runs for windows whose profile starts with the prefix, calls `RestoreDefaultToolLayout` and then `RestoreToolLayout(window, profile)`, and it never touches sliders even when `allSettings` is set.

I'll add one helper that reapplies the stored defaults. Applying a profile will call it before the `TryAdd`. On the very first application there is no snapshot yet, so the helper returns and the snapshot captures the true originals. On later applications the originals go back before the profile's values are layered on. In the reset loop I'll call the helper only when `allSettings` is true, right after the default tool layout is restored. The helper must save and restore `_restoring` so that change handlers don't persist the default values. It must clamp to the slider's current `Minimum` and `Maximum`, as the existing apply code does. It must skip sliders where `KeepDocumentSliderValue` is true.

Tests should cover three cases. Switching from a profile that saved a slider value to one that didn't should give the original value. A reset with all settings should return sliders to their defaults. Document-bound sliders should keep their values in both cases.